Field lookups in the ClearView view models still use the old per-bit or legacy parameter keys, such as cmEnReq, sdRtDisabled and sdRtShutdown. They should use the consolidated register keys instead, so that the enable-request and status fields resolve against the register that actually holds them.

In this view model, the enable-request field is created through fieldVmFactory.TryCreate with ParameterKeys.cmEnReq. The "Disabled" and "ShutdownState" fields use sdRtDisabled and sdRtShutdown. These keys name individual bits or legacy aliases, not the register that carries the fields. Related view models are moving to register-level keys: OutputRegister for EnableReq, IOHubConnection and NodeStop, and Status1Rt for WasHomed, InPosLimit and ShutdownState. Each field is then told apart by its name string. This file should follow the same pattern, so EnableReq resolves under OutputRegister and both status fields resolve under Status1Rt.

The fields are still made with TryCreate, and the first element of each result is discarded into the discard variable. The existing code that handles a null field therefore still covers a missing field. Because Disabled and ShutdownState now share one key, the field name is what tells them apart. I also need to check that the remaining references to the old keys elsewhere in the project move over. A test should confirm that on a node exposing Status1Rt and OutputRegister, all three fields resolve to the right bits. It should also confirm that ExceptionPreventingEnable is still raised when any of them changes.